The interop struct that image-list calls use for an image's bounding rectangle is modelled as a colour, with red/green/blue/alpha fields. Callers reading an image's bounds get colour-named values. The type and its fields should describe a rectangle, so the interop code reads correctly and is not misused.

Right now the COM interface method GetImageRect takes a ref NativeColor. NativeItemInfo also embeds a NativeColor as its ImageRect field, and the summary comment calls it a nested color struct. The native side actually fills in a rectangle there, four consecutive floats. Only the naming is wrong: the layout of four sequential floats is what matters for marshalling. So I can rename the type to NativeRect with fields Left, Top, Right, Bottom in the same positions without changing the binary layout. I keep the field order, because the struct's own comment says the order must match what the native side reads. Adding explicit layout attributes or changing the field types would alter more than needed.

Any code that reads .Red/.Green/etc. off ImageRect or constructs NativeColor needs to be updated, and it still needs a look across the project. A test should confirm that the struct still holds four floats and that NativeItemInfo's size and offsets stay the same, and that the values from GetImageRect land in the expected edges.